Nothing in the end-to-end suite for the Isometrico window walks the laboratory paperwork for jobs 20 and 25. That path creates a batch for the lab, a folder and a report inside it, then attaches the report's PDF. Each step has rules: a batch name must be unique, a folder cannot be created twice, a full folder takes no new reports, and a PDF is only linked once it has actually reached the SFTP server. Any of these could break without anyone noticing. I want one scenario that exercises the whole flow against the database and checks each of these rules.

On page 2 of the Isometrico window, Button49 builds a batch name from the test date in DateTimePicker7 and the text of the chosen RadioButton2, in the form yyyyMMdd, an underscore, then the radio text. After a confirmation it stores the batch in gstpr_calidad_remesas for the laboratory chosen in ComboBox21 and selects it in ComboBox64. On the "Informes" page of TabControl4, Button59 saves whatever is typed in ComboBox14 as a new folder and Button60 searches folders by a word. Button53 saves the report named in ComboBox54 into the chosen folder with the chosen batch, and TextBox20 shows the report's number. Button32 uploads the files in ListBox1, and Button6 marks the folder as complete.

None of this has end-to-end coverage. The rules live in dialogs and database checks, so the only reliable way to pin them is to drive the real window with the helpers this class already uses: Elegir, Clic, Contestando, Responder and Num. Unit-testing the pieces would not catch wiring problems, such as the upload reading the wrong name from the combo box.

Batch names are unique across projects, so a fixed date would collide with data left by other tests or by earlier runs. I derive a date from a base of 1 January 2031 plus the current seconds modulo 3000 days. Folder and report names get the batch name as a suffix or a distinctive "I8A" marker, so the word search finds exactly one folder. For the same reason I create a second folder named "OTRA-" plus the batch name and assert that searching "I8A" leaves only the first one in the combo's items. The report names INF-I8A-1 and INF-I8A-2 stay fixed, so a rerun could collide on them. That probably needs a look if reruns against the same database are expected.

Order matters within the flow. The upload reads the report name the box displays, so after saving the report I pick it from the list by its id_informe rather than leaving typed text in the combo. The report only gets its id_upload once the file has been sent. I therefore write a small temporary file that starts with "%PDF-1.4" and expect the message "Los archivos seleccionados han sido subidos". I then read id_upload back from gstpr_iso_informe and check that the uploads row with id_tipo_fichero 45 has the extension "pdf". This depends on the SFTP server the test environment already provides. If that server is unavailable, the test fails at the upload rather than somewhere misleading.

The refusals are asserted by their exact dialog text: "la remesa ya existe" for a repeated batch, and "La carpeta ya existe, no se ha guardado" for a repeated folder. For the full folder I use Contains with "Lacarpeta está completa, no se ha guardado el informe, cree una nueva y vuelva a guardar el informe", copied exactly as the application shows it. The folder and the full folder are also checked in the database: exactly one non-complete folder with that name and asunto 1 after the first save, and zero rows for INF-I8A-2.

The test should fix the whole chain in one pass. The batch id must match the combo's selected value. The first report must be numbered "1" and linked to the right folder and batch. The uploaded file must be recorded as a PDF of the report's file type. A completed folder must reject new reports without writing anything. The test closes the window with VentanasTests.Cerrar at the end, like the other tests in the class.